The project detail page's back button opens the new-project wizard, but nothing checks that edits made there reach the page and survive a save. Three gaps stand out. A zone added in the wizard should appear on the page. Device rows that are pasted, renamed, given a control type or deleted in the wizard's table should be saved that way. Choosing an existing device for a row should copy its device type onto the row and into the saved project. Without end-to-end tests covering these paths, a regression could quietly lose a user's edits.

The test class already drives `FrmProjectDetail` through its UI. It uses helpers that invoke private handlers by name (`Call`), simulate clicks (`Click`), answer modal dialogs (`Answering`), build throwaway projects (`MakeProject`, `Zone`, `Floor`, `Room`, `Device`), and save and reload them (`SaveAndReopen`). None of these tests go through the back button into `FrmNewProject`. That wizard edits the same `CsConst.myZoneList` data the page shows, so it is a place where changes could be lost between the wizard, the page and the saved file.

I need a way to get hold of the wizard the way a user would. Calling `btnBack_Click` and pumping messages with `Application.DoEvents()` should show it. The wizard probably sits inside a `FrmBorder` host rather than being a top-level form, so I search `Application.OpenForms` of that type with `Controls.Find("FrmNewProject", true)`. Returning null lets the first test assert that a wizard actually opened. Closing has to mirror this: if the wizard has a parent chain up to a form, I close that host form, otherwise the wizard itself. That way whatever close logic pushes data back to the page runs as it would for a user. I could construct `FrmNewProject` directly, but then the test would skip the back-button wiring, which is the part I most want to cover.

Picking a room in the wizard takes three clicks in order: the zone item in `ZoneTmp.P3`, the floor's `FloorTmp` in `pnlFloor2`, and then the room via the existing `RoomOf`. I want a small helper for this so the two device tests read cleanly. The `Single` lookups by label text fail loudly if the wizard shows duplicates or nothing, and that is what I want.

For the zone test, I add "Zone W" through `ZoneTmp`'s `btnAdd_Click`, answering the name prompt with `TypeName`. After closing the wizard I check that the page has a zone item for it. After a save and reopen, the zone list should be exactly "Zone A" then "Zone W", which pins both order and the absence of extras. For the table test, I put three lines on the clipboard and invoke the menu handler `improtFromToolStripMenuItem_Click`. The name is unclear, but it is what the handler is called. I then rename row 0, set its control type to "Dimmer", select only row 2 and delete it. The saved room should hold exactly "Hall lamp" and "Fan", with the first device's `strControlType` being "Dimmer". The selection is cleared before each `Selected = true` so the delete cannot touch the wrong row. The clipboard use means the test needs an STA thread, which the existing UI tests probably already arrange. I should confirm that.

The third test covers the choose-device column. I place a device with a known `DeviceType` from `DimmerDeviceTypeList.RENVETODimmerDeviceTypeList` in "Room 102". I then trigger `dgvTable_CellContentClick` on `ChooseDeviceIndex` for row 0 in "Room 101". Inside the dialog I find the `UserChooseDevice`, click "Room 102", select the only `UserDevice` through the floor's `tmp_UserControlClick`, and confirm with `btnOK_Click`. If the dialog that appears is not the chooser, I close it so the test fails on the assertion instead of hanging on a modal.

The assertions check that the grid's `DeviceTypeIndex` cell shows the placed type right away, and that after a save and reopen the first device in Room 101 carries that same `DeviceType`. Every test ends in `finally` with `ClosePage` and removal of the project folder, so a failure does not leak windows or files into later tests. No production code needs to change for this. If any of these tests fail, that failure is the finding.